C compiler messages point at elements by identifier, but nothing on an envoy gives access to the contents of its loaded definition keyed by identifier. The message therefore cannot be tied to the element it refers to. Callers need a way to get that lookup, loading the definition on request.

Today the envoy class offers reporting helpers such as the error overload that forwards to ReportMessage, but it has no way to reach the definition's contents by identifier. A message carrying a model reference identifier has nothing to resolve against. The definition already keeps an identifier dictionary through ReferenceDefinition.TransactionRecruiter, so I only need to expose it. ModelReferenceIdentifier's new GetElementByModelReferenceIdentifier then takes that dictionary, or null, and returns the element.

I'll add TryGetIdDictionary(bool loadIfNeeded). When ReferenceDefinition is null and loading is requested, it blocks on LoadAsync().Wait(). It then returns the dictionary through null-conditional access, so the result is null when the definition is not loaded, or when loading still leaves no definition. Blocking is a risk if a caller is on a thread that LoadAsync needs, so callers on such threads should pass false. Tests should pin down three things: null without loading, a populated dictionary after a forced load, and a lookup through the identifier helper.